The cheque bounce report cannot show the stored remark texts (such as pstatus and cchqinvalid) for vtype 1 entries. Decoding them fails instead of giving readable, proper-cased text. The decoder should rotate its alphabet correctly and proper-case the output without the Visual Basic string helpers.

The decoder builds a doubled alphabet string in lcstrenc. When the key character is found (lcfindpos > 0), it takes a 59-character slice starting at lcfindpos - 1 as the rotated alphabet. The rotated window only needs one alphabet's length, and the doubled string is probably too short for a 59-character slice from most start positions. So Substring throws, the catch swallows it, and no decoded text comes back. A 26-character slice is the window the substitution loop expects. It stays inside the doubled string for any key position up to 27. Keys that are not in the alphabet still skip the rotation. The output is still one character shorter because the loop starts at index 1.

Proper casing now uses CurrentCulture's TextInfo.ToTitleCase, matching the other decoders that are moving off Strings.StrConv. ToTitleCase leaves all-caps words untouched, and the substitution works on upper case, so I lower-case the text first. Otherwise the result would stay upper case. The report query also has to select vtype and the text columns. A test should pin down the decoded, proper-cased values for a vtype 1 row, and check that non-vtype-1 rows and rows outside the date range or firm are handled as expected.